The Help menu's "Register..." item is greyed out, so a user running the evaluation build has no way to enter a serial number from the main window. It should open the registration dialog as a modal window over the main form.

Today the Help menu builds "&Register..." wrapped in Disabled and gives it no handler. Nothing in the main form reaches the registration form. Some other menu entries already pair a CommandHost with an EventHandler, so I'll follow that pattern. The item gets a plain handler, OnRegister, and I drop the Disabled wrapper. The handler creates a RegistrationForm from typeof(MainForm).Assembly and shows it modally with this as owner. A using block disposes the form when it closes. The main form does no checking of its own. Judging a serial and reporting a refusal belong to the licence code behind the form's register button, which is being filled in alongside this.

The test I'd add drives RegistrationForm directly on an STA thread. It fills the serial boxes and checks that the register button stays disabled until every section is complete and that typed text comes out upper-cased. For a bad serial it checks that a message containing "not accepted" appears. It also checks that LicenseState still reports evaluation, that Security.CurrentKey is unchanged and that LicenseStore.Key stays null.